Building a purchase order's printout data fails: the PO overview table can't be placed into the report's data set because it still belongs to the query's data set. Printing or previewing a PO should work and show the overview with its vendor details.

The overview comes from Manual_Query_DataSet(...).Tables[0], a PO_Overview row joined to Vendors. The code then renames it to "Overview" and adds the vendor_info and ship_to_fulladdress columns. That DataTable still belongs to the DataSet the query returned. A DataTable can sit in only one DataSet, so the later step that probably adds it to the report's DataSet throws because the table already belongs to another DataSet. I should confirm that step in the rest of the method.

The fix is to detach the table with ov.DataSet.Tables.Remove(ov) right after the query and before renaming it. I could call Copy() instead, but that copies every row and leaves the old DataSet holding a table nobody uses. Removing it keeps the same object, and its rows and schema carry over unchanged. ov.DataSet is never null here, because the table was taken from a DataSet's Tables collection. A test should build the PO data for a known id and check that there is no exception, that the table is named "Overview", and that the vendor columns and the two added columns are present.